Tool-type recognition from the name string the device reports needs firmer test coverage. Names may arrive in different case and padded with trailing spaces or NUL bytes, and every such form should still select the right tool-type entry. Unknown names, or names that only partly match, should select none. Separately, a saved job-table file should record each job's tool model under the same name as that model's job-table tab. Without tests for both, a regression in either mapping would go unnoticed.

The read test writes a space-padded family name into register 0x1089 with `Bytes(..., 16)` and clicks `btnTooparingRead_Click` for two families. Today those are "IDS 18V-200 T" (1) and "EXACT NFC" (2). The direct `GetcbTooltype` test covers a lower-case name with trailing spaces (6), an exact name (5), and two names that should map to 0. No case pins down NUL padding, which firmware strings probably carry. Rather than adding a third family to the loop, I am swapping "ISR 18V-50 E" (6) into it. That way the full read path reaches a higher index with a longer multi-word name. "EXACT NFC" then goes to the direct `GetcbTooltype` test, written as "EXACT NFC \0\0" and expected to give 2, so both a space and NULs are trimmed.

The 16-byte field probably zero-fills beyond the name's twelve or thirteen characters, which `PadRight(10)` leaves unpadded, but I will check `Bytes` before relying on that. Alongside this, the job-table tests gain a check that, for models 1 through 7, `JobtableToJobtableStr` writes a `ToolModel` equal to the text of tab `model - 1` in `tabControl2`.